The individual detail panel compares date-estimate types against a "BornOnDate" value, which fits death dates poorly. We want a neutral name meaning "no estimate, the date is exact", usable for both birth and death. The "~" estimate suffix should still appear only when a date is not exact.

The label code builds the DOB and DOD text from `i._GetBirthDate()` and `i._GetDeathDate()`. It appends " ~" plus the estimate string when `DOBEst.Type` or `DODEst.Type` differs from `DateEstTypes.BornOnDate`. Applying a birth-specific name to `DODEst` is misleading, because the same enum describes both dates. I am renaming the member to `Exact` in `DateEstTypes`. A parallel "DiedOnDate" member would split one concept in two and force every check to know which date it handles.

The behavior stays the same: the suffix still shows only for non-exact types. Other files also need updating, probably the enum definition, the data-file parsers and any serialization that reads or writes the member name. If the enum is persisted by name rather than value, older files may need mapping. A test should confirm that an exact date renders with no "~" and that each estimate type still gets the suffix.